In the ultrasound workstation, when I click into the findings box, put the caret where I want text, and open 常用值模板 from the menu, picking a common value and pressing 插入 does not put the text at my caret in the findings box. The template window should insert the chosen value at the caret of the text box that had the focus when it was opened. Typists rely on this to drop stock phrases into the middle of a report without retyping or pasting by hand.

The template form learns its target text box from m_mthWatch, which walks the parent's controls recursively. For each TextBoxBase it hooks the Enter event so that m_txtTarget becomes that box. That only records boxes that gain the focus after the watch is set up. In the common workflow the user is already in the findings box, m_txtPatholoySaw, when they choose menuItem5. Its Enter has already fired, so it never fires again and m_txtTarget is left unset. The insert then has nowhere to go, or goes to the wrong box.

The smallest fix is in the same walk. While visiting each text box I also check whether it is Focused at that moment, and if it is, I make it the target straight away. I am keeping the Enter hook so that later focus changes still move the target. A broader approach would be for the workstation to pass the target into the template form. That would mean touching every caller, though, and the walk already sees every box. Since only one control can hold the focus, at most one box sets the target during the walk. The insert probably already uses the target's caret position, so no change should be needed there, but I still need to confirm it inserts at SelectionStart rather than appending.

The test opens the workstation and seeds a t_ris_commonvalue row for the current employee, deleting any old copy first. It selects the patient-info tab, sets the findings text to "左乳：。", focuses the box and puts the caret at 3. It then opens the template, selects the value and clicks 插入, and asserts the text is "左乳：未见异常回声。". A timer dismisses any message boxes along the way, and the forms are closed in a finally block.